Player statistics live only in memory. The profile can be sent between server and client, but the stats that go with it cannot, so a client that starts a session gets no stats and cannot keep them in step with the server. We also want to count how often each piece of UI has been viewed, next to the existing pack and misc counters. The stats need a binary form that round-trips every counter and timestamp. The client also needs to take the server's updated counter values and apply them, and applying the same update twice must do no harm.

Today `FPlayerStats` holds three `Dictionary<string, ulong>` collections (`CardPacksBought`, `CardPacksOpened`, `MiscStats`) and a run of `DateTime` first/last spend timestamps, all behind `IPlayerStats`. It does not implement `IBinReadWrite`, so nothing can write it to the wire. The manager side can add to a `MiscStats` counter, and `SetTimestamp` finds a property by name through `Stat(statName)`. The session-start result is meant to carry a copy of the stats made by serializing and deserializing, and that needs stats that can be serialized.

I'll add a `UIViewed` dictionary to the interface and the class, create it in the constructor, and make `FPlayerStats` implement `IBinReadWrite`. I could write each field by hand. But every property is either a `DateTime` or a `Dictionary<string, ulong>`, and `Stat()` already leans on reflection. So I'll walk the public properties ordered by `MetadataToken`, which is declaration order. A timestamp goes through `ReadDateTime`/`Write(DateTime)` and anything else through the dictionary read/write. A stat added later then goes on the wire with no extra code. The catch is that the order of declarations becomes the format, and there is no version field inside the stats. Reordering or inserting a property changes the bytes. I'll say so in the class summary so nobody reorders it casually. Also, any property that is neither a `DateTime` nor a string-to-ulong dictionary would fail the cast, so new stats have to stay within those two shapes.

For keeping the client in step I want a small record per changed counter: `StatName`, an optional `Key`, and the new `Value`. With a `Key`, it names the entry in the collection property called `StatName`. With a null `Key`, it is the `MiscStats` counter named `StatName`. That matches how misc counters are used today, with the stat name as the key. Sending the absolute value instead of a delta is the point. A replayed or duplicated batch result would double-count an increment, but setting the same value twice leaves it unchanged. The apply method sets each counter through the indexer, so a missing key is simply created. It writes the key as `change.Key ?? change.StatName`. A change whose `StatName` names a timestamp and carries a key would fail the dictionary cast. Callers should only send collection names with keys.

The change record needs a nullable string on the wire. The stats need dictionary read/write on `FBinReader`/`FBinWriter`. I'll confirm that `ReadDictionary<string, ulong>`, `ReadNullableString`, `WriteNullableString` and the dictionary `Write` overload exist, or add them. `System.Linq` is needed for the `OrderBy`.

Elsewhere, the init result writes `PlayerStats as FPlayerStats` and reads it back with `ReadBinaryObject<FPlayerStats>`. Any code that fills stats results with change records is being wired up alongside this work. I still need to check where the server builds those records from its increments.

A test should round-trip a stats object with entries in every dictionary, including `UIViewed`, and with distinct timestamps. It should assert that the bytes of the original and the copy are equal. Another test should apply a list holding a keyed change (say into `CardPacksOpened`) and a keyless one, and check that the keyed value lands in that collection and the keyless one in `MiscStats`. Applying the same list a second time must leave both values unchanged. The change record itself should survive the typed wire form with both a null and a non-null `Key`.